The fight state from p_fight_state.state is an int, but client code matches it against several different enums with clashing names (ENBattleState, BATTLE_STATE, EnumBattleState and others). The battle room tips, battle panel and mode behaviours should all read the same five states, so that prepare, playing, round over and game over mean the same thing everywhere.

In BattleRoomTips the handler switches on data.state and names BattleState.Prepare, Playing, RoundOver and GameOver directly as case labels. Prepare sets m_bRealGameStart, Playing consumes that flag and then calls BattleStart and BeginRound(data.round), RoundOver calls RoundOver(data.last_win), and GameOver calls BattleOver(data.final_win). I am making BattleState one shared enum (Init 0 through GameOver 4) for the whole client. Because data.state is an int, C# will not take bare enum members as case labels in an int switch, so each label needs an (int) cast. I prefer the cast to casting the switch value, since that matches how PanelBattle, DaggerPointBehavior and ZombieUltimateBehaviour write their own switches.

The order of the branches and what each one does stay the same. Init has no case here, so it does nothing, as before. The other call sites move over to the same enum. A test should feed in states 1 to 4 and check that Prepare followed by Playing starts the battle once, and that RoundOver and GameOver pass last_win and final_win through.